Four export buttons on the registration form (xpButton13, 14, 15 and 17) are wired to click handlers with vague names like "primary action" or "dispatch by province". Those names don't say which export each button produces, so finding the code behind a button means opening every handler. Each handler, and the province-specific export routines behind them, should be named for the document it produces. Behaviour must stay exactly the same.

Right now xpButton13 calls RunPrimaryAction, which only runs ExportRegistrationNotice. xpButton15 calls RunSecondaryAction, which runs ExportLandAreaByOwner. xpButton14 calls DispatchByProvinceCode, which picks a handover-sheet variant or the parcel summary workbook from the province code. xpButton17 calls DispatchByProvince, which picks a review or parcel export the same way. The names describe how each handler works, not what the button produces. Below them, routines like ExportHandoverSheet2 and ExportParcelListToExcel/ExportParcelListToExcel2 carry numeric suffixes, and nothing in the names tells you which province branch they serve.

I'll rename each handler after its output: registration notice, handover sheet, area by owner, review sheet. In the same pass I'll rename the suffixed routines after the province they handle, going by the branch they sit in and the doc comments. The comments already spell out which code gets which export. I'd rather not merge or restructure the branching, since that would risk changing output. I also want to leave the ordinal string comparison against GlobalDefining.strMaTinh exactly as it is. The existing comment notes that a padded or null code falls through to the standard sheet, and that must keep happening.

The designer wiring for these four Click events has to be updated along with the method names, or the form won't compile. I should search the project for any other references to the old handler and routine names; I expect none, but it still needs a look. Afterwards, a build plus a check that each button produces the same file as before is enough. That check should cover each province branch, including the fall-through case.